Spawning code across the game, including BlockLayer's random block pieces and its grid cells, wraps every Instantiate of a loaded prefab in an "as GameObject" cast. The cast is redundant, adds noise, and makes readers wonder whether a silent null from a failed cast is expected. Please clean these spawn sites up so they read plainly, with no change in what gets spawned or where.

In BlockLayer, the three-piece spawn loop and the single-piece spawn both load "Blocks/Block" plus a random index from 1 to 21 with Resources.Load<GameObject>, instantiate it, cast the result with "as GameObject", and then call GetComponent<Block>(). The cell grid setup does the same cast on Instantiate(cellPrefab). Because Resources.Load<GameObject> already yields a GameObject, Unity's generic Instantiate overload returns a GameObject directly. The cast is a leftover from the non-generic Object-returning form. It can never change the value, and it falsely suggests a possible null from a type mismatch. For cellPrefab, I still need to confirm that the field is declared as GameObject. If it is typed as Object, dropping the cast would not compile, so it probably needs to be a GameObject field.

I am only removing the casts. I am not adding null guards or moving prefab loading into a helper, because that would change behaviour and go beyond a cleanup. If a prefab fails to load, Instantiate fails the same way as before. The same pattern exists in AboutUs, AScore, GameOver, Notice, Toast, LeaderBoard, SettingLayer and Cell, so I'm updating those as well to keep the codebase consistent. There is no behaviour to test beyond the project compiling. A quick play-through should show blocks, grid cells and popups spawning exactly as before.